The bill-check tests no longer match how the screen behaves. They expect the selected thumbnail and the button over the laid-out note to have no background, but the screen now shows an active background on the chosen thumbnail and a key background on that button. They also wait too briefly after a note is laid out or flipped, so follow-up taps can land while the layout is still running and be ignored. The tests should describe the current look and timing, so that they check real behaviour and do not fail on correct screens.

The bill-check test opens the screen and compares the rendered dump with fixed strings. Right now it expects the new-bills thumbnail for the 5 euro note to appear as a bare ImageButton, and the Button inside layover_holder to appear as an empty label with nothing after it. Between steps it waits 600 with Device.Wait so the note's layout animation can finish before the next Press or bill_flip tap. The hologram test below it uses the same 600 wait after each flip before it presses spots on layover_holder.

Two things seem to have moved on the screen. The dump now reports backgrounds: the selected thumbnail shows bg=bill_active and the layover Button shows bg=key. Because Assert.Contains matches exact substrings, any extra attribute breaks every expectation that covers these widgets. Also, the layout or flip animation probably takes longer than 600 now. The test depends on taps being ignored while a note is laid out, so a wait that ends too early makes the next thumbnail press or flip tap get dropped, and the title or image checks then fail.

I will keep the test's structure and update only the expectations. The thumbnail line becomes "ImageButton image=bills/5euro/thumb.png bg=bill_active", and every layover Button line becomes "Button \"\" bg=key". The old-bills thumbnail for 10 euro stays without a background in that first check, which also confirms that only the active thumbnail is highlighted. I considered loosening the assertions to ignore attributes, but the exact dump is what catches visual regressions, so spelling out the backgrounds is better. For timing I raise each 600 wait to 900. That gives the animation enough room while keeping the deliberate "tap while busy" steps valid, because those happen with no wait between them.

Edge cases: the double-tap on bill_flip still has to be ignored the second time, so nothing must be inserted between those two taps. The tap on new_bills right after selecting old_bills must also still be rejected. The existing Wait(1100) before the popup check is already longer than the new value, so it stays as is. Every flip-then-press sequence in the hologram test needs the longer wait, including both flips in the "flipped twice" part, or the press on layover_holder may arrive mid-animation.

The test should pin down the active-thumbnail background, the key background on the layover button in every state shown (front, back with the holograms, front with the watermark), that taps during layout are ignored, and that after the full wait the next tap works. No production code should need to change for this.